When several contracts fail during transmission of receivables registration, each contract's error log also repeats the errors of the contracts that failed before it. Meanwhile the final "Houve erros no processamento" message shows only the last error text built, not a clean list. Each contract's log should carry only its own errors, and the final message should list the errors of every failed contract.

In the failure branch of the contract loop, every error from responseContrato.response[0].retorno.mensagens[0].erros is appended to errosRetorno, which accumulates across all contracts. dadosErro is then rebuilt with ObterErroCerc(errosRetorno), so the second failed contract's text also contains the first one's errors, and so on. After the loop, the result message uses dadosErro, which holds whatever was last assigned. That is the cumulative text from the latest failure, assuming nothing else writes to dadosErro. So the per-contract text is polluted, and the final message only happens to be complete as a side effect.

I'll keep errosRetorno as the overall collection, because the final errosRetorno.Any() check depends on it. For each failed contract I'll also fill a local list and build dadosErro from that list only. The final message will then call ObterErroCerc(errosRetorno) directly instead of relying on dadosErro. A test should check that with two failing contracts, each contract's error text contains only its own errors and the final message contains both contracts' errors.